The analysis code no longer builds against the current data model. Its enum members have been renamed to consistently cased, descriptive names, and several namespaces it imports no longer exist or are not needed. For example, the private full health insurance kind is affected. The analysis layer must compile again against the updated model and keep its behavior unchanged, so that new private full-cover contracts are still created with the right kind.

When a person has no existing private full health insurance contract, this code creates a BT_PkvVertrag and adds it to BestehenderVertrag. It sets ArtID to BT_ST_KVVersicherungart.Private_VOLL_Krankenversicherung. After the model update, that member is probably called Vollversicherung, which fits the sibling renames Zusatz to Zusatzversicherung and KRANKENTAGEGELD to Krankentagegeld. So this reference likely breaks the build. I only rename the member. I leave the lookup through BestehendePrivateKrankenVollVertraege and the fallback creation as they are, because the meaning must not change. I should still check that the enum's underlying value was kept. If it shifted, saved data or serialized contracts would map differently.

I am also dropping the usings that this file no longer needs or that no longer resolve: DM.Partner, DM.Auswahl, BL.StaticBL, BL.Global, BL.Betreuung and BL.RechenKern. Removing them must not hide an extension method the file still calls, so the compiler has to confirm that. The other analysis files need the same kind of rename, plus, in some of them, the SchnittstelleBrainForceBeamte to CytaVio namespace move. A test should check two things: a person without an existing full-cover contract gets exactly one new contract with the full-cover kind, and a person who already has one keeps it unchanged.